The connection code in the CrmService2011 partial class is hard to follow because its fields and one helper method have short, unclear names such as kdq, kdi, kdj, kdk, kdd, kdt, kdu and kdv. Some partial files also refer to the same state under different names, such as _initialParameters and _serviceProxy. Anyone reading the IFD, Azure or token-exchange paths has to work out what each field holds. I want every part of the class to use consistent, descriptive names, including the comments, with no change to connection behaviour.

ConnectCrmServerToServer reads all of its settings from kdq: the discovery URL, the federated server name in UAGADFSUrl, the endpoint type, the user principal name and the credentials. It also writes the IFD user name and password back into kdq. It keeps the organization service management in kdi, the exchanged security token in kdj, the discovery proxy in kdk and the organization proxy in kdd. The given name from the claims principal goes into kdt and the identity name into kdu. The old CallerId is saved in kdv before the proxy impersonates CrmUser.UserId. Reads of the active proxy go through a method called OrganizationProxy(). None of these names says what the member holds, and the comments repeat the same short names, so they don't help either.

The partial files also disagree with each other. The Azure connection path calls the parameters _initialParameters and the proxy _serviceProxy. The IFD path and the WhoAmI caching code use kdq and kdi for what is probably the same state. I'll settle on one name per member across the whole class. The parameters become _initParams, the org management _orgServiceManagement, the token _securityTokenResponse, the discovery proxy _discoveryProxy and the organization proxy _proxyStandard. The claim values become _azureUsername and _ifdEigenvalue, the saved CallerId becomes _currentUserId, and the proxy accessor becomes CreateProxyInstance(). _currentUserId actually holds the previous caller, so its comment must say that plainly. I considered adding properties that wrap the old fields and keeping the short names underneath, but that leaves two names for each piece of state, which is the problem I'm trying to remove. A straight rename is cleaner.

This has to be a pure rename with no behaviour change. In the IFD path, IsIFDConnected is still set to true before anything that can fail, so it stays true even when no connection is made. A session-stored discovery URL still overrides the configured one, and the "/web?SDKClientVersion=7.0.1.0071" suffix is still added only when it is missing. Active Directory endpoints still skip the authentication block, and _proxyStandard still falls back to being built from the discovery response token when it is null. WhoAmI failures are still only logged. I'll leave the existing oddities alone. That includes the variable named uri, which is built from the discovery URL but used for organization management, and the password assignment whose comment says decrypt while it calls Encrypt. Both stay exactly as they are.

The comments need the same care as the code. Every comment that names kdd, kdq, kdt or kdv has to name the new member, or it will point at something that no longer exists.

Every partial file of CrmService2011 has to move together, or the build breaks. That covers the Azure connect code, the URL-based organization connect and the WhoAmI session cache keyed on the organisation name. Anything outside the class that reaches these members by name, through reflection or serialization, still needs a look. The same is true of callers of OrganizationProxy(), if any exist outside the class.

For tests, the main check is that the solution compiles and that behaviour is the same on each path. For IFD, Azure and Active Directory endpoints, the proxy should end up with CallerId set to CrmUser.UserId. The previous CallerId should be kept in _currentUserId, and EnableProxyTypes should be applied when the flag is set. A test where the discovery sign-in fails should confirm that IsIFDConnected is still true and that the exception is swallowed unless Debugger.ThrowOnException is set.